The debugging jobs (J23–J30) cannot be used through the editor today. Resolving the breakpoint add/remove/update services, breakpoint polling, and the debugger-location show/update/remove services from the application's container fails, so users cannot set or clear breakpoints or see where the debugger stopped. These debugging features need to be wired into the application so they actually work.

The module's "Debugging (J23-J30)" section is currently empty. The services for that area already exist as classes: UpdateComponentBreakpointsService, UpdateDebuggerLocationService, the breakpoint collection orchestrator, and the factories around them. Nothing registers them, so asking the kernel for something like IAddNewBreakpointServiceFactory fails. The new DebugJobsTests resolve these through _editor.Get, so they need the bindings. I'll add one singleton binding per interface, the same way the other jobs are probably wired. That means factories for add and remove breakpoint, update breakpoint collection, update and remove debugger location, and the show-debugger-location orchestrator, plus the update-component-breakpoints and poll-breakpoints services. Each factory creates a fresh saga per Create call, so sharing one factory instance is fine. Whether the two plain services are free of per-call state still needs a look before I make them singletons.

The update-breakpoint-collection factory needs its fully qualified namespace. Another type with the same short name probably exists elsewhere, so an unqualified name would be ambiguous. Qualifying it is simpler than adding a using alias to the module.

The tests should check several things. Every debug interface must resolve. An added breakpoint should be stored in the mode's wrapper. An enabled breakpoint added in online mode should raise EnabledBreakpointsAddedEvent. A Blocked breakpoint should go to the error handler and leave nothing stored.